The friend request helpers in the net manager give their request objects misleading names. In the send-gift, add-friend and remove-friend methods, each request is named after the message type with "Login" tacked on, as if it were part of the login flow. That makes the code harder to read and search: someone looking for login traffic lands on friend-gift code. The request variables should have plain, accurate names that match how requests are named elsewhere. The messages sent and the calls made must stay exactly the same.

Three static helpers build a protobuf request, set PlayerId from the playerid argument, and pass it to PomeloClient.Instance.Request with the callback ok, a null error handler and false: the send-gift one with ReqSendGift2Friend, AddFriendReq with ReqAddFriend, and RemoveFriendReq with ReqDelFriend. Their locals are named ReqSendGift2FriendLogin, ReqAddFriendLogin and ReqDelFriendLogin. The "Login" suffix is wrong, and its origin is unclear. The PascalCase local also looks like a type name right next to the real type, which makes the lines confusing to read.

I plan to rename each local to req. The three methods are identical in shape, so one short name reads cleanly and fits the convention used in the related cleanup. There, request objects get names such as reqPlatformBindInfo, and parsed server replies are named res instead of req. I considered more descriptive names like addFriendReq. They add nothing inside three-line methods, because the method name already says what kind of request is being built. Default-initialising each object and then assigning PlayerId stays as it is. Moving to object-initialiser syntax would widen the edit for no gain.

This is purely a rename of locals, so behaviour must not change. The same type is constructed, the same PlayerId is assigned, and the same arguments go to Request in the same order. The comment about a default playerid of 0 still applies unchanged. No callers are affected, because locals are not visible outside the method. A test is hardly needed. At most, a check that each helper still sends the expected CmdType with PlayerId set to the given value would confirm nothing shifted. A compile plus a search for leftover "Login" names is the real check.